Sending an event through the websocket event sender fails with a null reference when there is no live websocket session, for example when the client is connected by polling only. Such events should still be logged when possible and queued in the per-HTTP-session event cache under the polling ID, so polling clients still receive them.

In sendEvent, the info-logging block calls getSession().getRequestURI() without checking that a session exists. Later, after the data is serialized, the code calls session.isOpen() to choose between sending binary over the socket and caching the event. The caching path also dereferences session twice: once to read the HttpSession from the user properties, and once to call WebSocketEndpoint.getPollingIDFromSession. So when session is null, whichever of these steps runs first throws, even though the caching path is the one a session-less client actually needs.

I'll guard the logging block and the isOpen check with a null check on session. For the HttpSession, getActiveHttpSession() probably already returns the right object whether or not a socket exists, since the logging block relies on it. I still need to confirm that it falls back correctly when session is null. For the polling ID, I use getPollingIDFromSession when a session exists and the stored pollingID field otherwise. A test should send an event with a null session and a set pollingID, and check that the event ends up in the event cache under that ID.